The market form's Dispose override tears down its child controls and clears the shared CacheManager caches even when it is called from the finalizer. That path should leave managed objects alone. Disposal of controls and cache clearing should happen only on an explicit dispose.

Today Dispose(bool disposing) runs its whole body no matter what disposing is. It calls layoutMain.Dispose(), navBarControl1 and the rest in turn, then clears the static CacheManager collections such as TopValue and TopVolume. According to the existing comment, only the components container checks the flag. On the finalizer path, other managed objects may already be finalized, so calling Dispose on them or clearing shared caches there is wrong. Clearing the global caches from a finalizer can also wipe data that a live form still uses. I'll wrap the full block, from the control disposals through the cache clears, in one if (disposing) inside the existing try, and update the summary comment to match. The nesting is then simple and the catch is left as it is.

One try block still covers everything, so a throw from one control still skips the rest. I'm not changing that. The base.Dispose call after the catch probably stays unconditional, but I still need to check it. A test should show that Dispose(false) leaves the caches untouched, and that Dispose(true) disposes the controls and empties the caches.